Only the meta content parser can populate itself from TSV text. The table loading, the ordering that fills bundles before the tables that name them, and the parsing of cells are all tied to that one object. We now want to fill other objects that hold keyed or listed tables from TSV in the same way, for example a smaller set of tables or a test fixture. Cells in those tables that name bundles should resolve against a bundle dictionary the caller supplies. Existing parser behaviour must stay as it is.

The constructor sets up Globals, parses the TSV into tables and headers, and walks its own public fields. It orders them with the field named "bundles" first, then hands each field that has a same-named table to Load. Load and Parse are instance methods. They build rows by reflection, recurse into lists, arrays and key=value records, and, as far as I can tell, resolve bundle names through the instance's own bundles dictionary. Nothing in that chain needs the parser itself except that dictionary and the field list. That is why it cannot be reused for another object.

I'll lift the work into an internal static method that takes a target object, the TSV text and a bundles dictionary. I'll make Load and Parse static and thread the dictionary through every recursive call: list items, record fields and row fields. The constructor keeps creating Globals and then calls the new method with itself and its own bundles field, so the parser should fill exactly as before.

The ordering needs care. Sorting on the name "bundles" only works for this class. Instead I'll put first whichever field of the target holds the very dictionary passed in, comparing by reference. For the parser that is still its bundles field. For another target that exposes the same dictionary under any name, that table still loads before the tables that refer to it. If the target has no such field, the caller must pass an already filled dictionary, and lookups go against it. OrderBy is stable, so every other field keeps the order GetFields returns. I also need to confirm that GetFields on an arbitrary target returns only fields that GetValue can read. Fields without a matching table are skipped, and so is Globals, unless a table of that name exists.

The bundle-resolving branch of Parse probably reads the instance field today. It needs a look so that it uses the parameter. A test should fill a small standalone object whose rows name bundles from a pre-filled dictionary. A second test should hold the dictionary in a field with a different name and put its table after a referencing table in the TSV, and pin down that references still resolve. A final test should confirm the parser's own results are unchanged.